Loading an installed plugin's manifest from disk blocks synchronously on an asynchronous JSON read. That pattern can hang when it runs on a thread with a synchronization context, such as the UI thread. Manifest reading should run without waiting on async work, both when importing a `.calvodex-plugin` package and when verifying an installed plugin file against its record.

There is one helper, ReadManifestAsync, which calls JsonSerializer.DeserializeAsync on a stream. The package-import path awaits it on the stream of the plugin.json zip entry. The installed-file check is synchronous: it opens the file with File.OpenRead and then calls ReadManifestAsync(stream).GetAwaiter().GetResult(). The await inside the helper has no ConfigureAwait(false), so blocking on it from a context-bound thread can probably deadlock. I could make the verification path async instead, but that would spread async signatures through its callers. The manifest is a small JSON file, so a plain synchronous ReadManifest using JsonSerializer.Deserialize is simpler. I'll use it in both places, and the zip entry stream becomes an ordinary using.

Error handling should not change. A JsonException still goes to the existing catch, and a corrupt zip still raises InvalidDataException at the import site. The id and version check still throws PluginOperationException. Tests should build real packages, with plugin.json plus an extra entry, through a small helper. They should check that a package installs and its manifest reads correctly, and that a mismatched id or version is rejected.